When a form inside a tab that is not currently selected closes itself, the host reacts as if the selected tab had closed. If the first tab is selected, the whole host window shuts down. Otherwise the wrong tab is removed. Only the tab that owns the closing form should be affected.

The control-removed handler returns early unless the removed control is disposing. It then decides what to do from tabBody.SelectedIndex. If that index is 0 it closes the host and disposes it. Otherwise it takes tabBody.SelectedTab as the tab to remove. This assumes the disposing form lives in the selected tab, which fails when a background form closes itself, for example an edit form closing while the list on the first tab is selected. The cause is that the handler relies on selection instead of on e.Control. So I find the owning tab by scanning tabBody.TabPages for the page whose Control equals e.Control. I decide the "first tab" case by comparing TabPages[0].Control with e.Control. The remove branch checks the found page against TabPages[0], not the selected index. I also leave the null check on the found page in place.

The sibling handler in another file uses the same selection logic and needs the same fix. It also hides the arrows and close buttons once one page remains. A test should add an edit tab, select index 0, then close the edit form. The host should stay alive with a single tab left. Closing the list afterwards should still dispose the host.